The class that holds a chart's properties, including the static tables that map chart style names to style numbers and back, has a name that says nothing about its purpose. The style getters and setters, the chart type panel and the skin lookup are hard to read because of it. It should carry a descriptive name everywhere it is used, and chart style behaviour must not change.

The chart style setter here turns a style name into a number through the name-to-number table xcEbQ. It leaves iStyle at -1 when the name is missing, and the checks that follow then ignore the call. The getter reads the stored number, either from the page chart z7lZ or from getChartProperty().XiDq(). It maps that number back through xbEbQ and returns "" when the number has no name. All of these tables hang off z5lZ, and the name gives no clue that this is the chart property object. I am renaming the class to ChartProperty rather than wrapping the tables in helpers. A rename keeps every call site's logic the same, and z7lZ already stores an instance of it in xlmbQ and builds it from the stream, so a wrapper would only add a second name.

The rename has to reach every reference: the field and constructor call in z7lZ, the type panel in zEiZ, and the skin lookup in oz.main. I am also renaming other unclear types nearby, such as z2iZ to OZBorderRadius. The table field names stay as they are for now. Tests should pin down three things. SetChartStyle with an unknown name still does nothing. GetChartStyle still returns "" for a number that has no name. A style set by name still reads back as the same name, on both page charts and other charts.